The owner-drawn book info menu item leaks GDI resources. Every time it is drawn it creates new brushes for the background and text, and probably a font and check-mark images too, and never releases any of them. Measuring the item leaks a font the same way. Opening and hovering the menu again and again keeps raising the process's GDI object count, and a long session could run out of handles and fail to paint. Drawing and measuring should look exactly as they do now but release everything they create.

The DrawItem handler has three cases: disabled, not selected and active. Each one builds a new SolidBrush from a SystemColors value (Menu, GrayText, MenuText, Highlight, HighlightText) for FillRectangle and DrawString, and none of those brushes is disposed. The handler also uses defFont, check and checkGray. Going by how they are used, these are probably created inside the handler on each call, and they are never disposed either. menuItemBookInfo_MeasureItem does the same with defFont. Each repaint therefore leaks several GDI objects.

For the solid colors I will use the matching SystemBrushes members (Menu, GrayText, MenuText, Highlight, HighlightText) instead of disposing new brushes. They are cached and shared, and they follow system color changes, so there is nothing to allocate. They must not be disposed, because that would break them for every other user. The font and images are owned by the handler, so I dispose them at the end, after e.DrawFocusRectangle, which no longer needs them. Before doing that I need to confirm they really are per-call locals and not fields. If they were fields, disposing them would break the next paint. A using block would also release them when an exception is thrown. Explicit Dispose calls at the end are simpler and fit the other disposal work going on in the project, although a throw from GDI+ would still leak them.

Behaviour should not change: same colors, same text position at ICONOFFSET, same measured size. A good check is to open and hover the menu many times and confirm the GDI object count stays flat while the rendering looks the same in every state.